In both die-rolling paths of SnakesAndLadders, the push direction vector is first created as a zero vector and then immediately overwritten. This is dead, noisy code. The direction should be declared directly from the Die-minus-DieAtma difference so the roll code reads cleanly, with behaviour unchanged.

In both places where the die is thrown, after the click sound plays, `diff` is constructed as `new Vector3(0,0,0)` and then reassigned on the next statement to `GameObject.Find("Die").rigidbody.position - GameObject.Find("DieAtma").transform.position`. The zero value is never read, so the first statement does nothing. I fold the two statements into one declaration initialised with the subtraction. `Vector3` is a struct, so dropping the zero construction loses no allocation or side effect. The following `Normalize()` and force calls, such as `AddForce(diff * -1821)` in the second path, stay as they are.

I considered pulling the shared throw logic into a helper, since the two blocks look alike. That would go beyond a tidy-up and risks changing behaviour around the random torques, so I leave it for now. No other code needs to change. A test, if any, only needs to confirm that the die is still pushed along the line between Die and DieAtma, in the same direction and with the same magnitude.